In challenge mode, the monsters for a round do not always come from the stage-pool rows the game actually checked. A round can get a monster from an empty pool entry, and monsters listed only in row 38 never appear. Every round's monsters should come from the row that was drawn, and row 38 should be able to supply them.

When BattleManager builds listStage for a challenge round, each normal or elite slot calls UnityEngine.Random.Range once, and a second time when its check passes. The first call, Range(36, 39), picks the row whose entry is checked against -1. The second call, Range(36, 38), picks the row whose entry is added. The two rows often differ, so a -1 from row 36 or 37 can get into the list. Because the integer upper bound is exclusive, the second call also never reaches row 38, so that row's monsters are never used. The fix is to draw the row once per slot into a local variable and use it for both the check and the add. Changing only the bound on the second call would still let the checked row and the added row differ.

To test this, I set every normal_1 to normal_3 and elite_1 to elite_3 entry in rows 36 and 37 of dbStage to -1. Only row 38 can then supply monsters. After the reward click starts the next round, I assert that BattleManager.numMonster is one of the ids the test expects from row 38: 22, 29, 36, 25, 32 or 39. Under the old code this would probably fail or pick up a -1. I still need to check how the round behaves when no slot draws row 38, because empty rows now add nothing.